In the code that sends a POS transaction over UDP, the local variable holding the per-request iterator prefix is called `randName`. The name suggests a random name, which it is not, so the retry loop is hard to follow. It and the related comment should use a name that says what the value is, with behaviour unchanged.

Right now the method builds `body` from the action id, operation type, sum, currency and up to 100 bytes of user data. It takes a value from `NextIterator()`, but since `response` starts null the loop draws a fresh one on its first pass, and that one is prefixed to `body` as `sourceMessage`. Then it loops, calling `SendByUdp` until the response is non-null, is neither `Busy` nor `InProgress`, and carries a matching iterator via `IterIsEqual`, or until `countBadRequest` exceeds `Settings.Default.BrisaroMaxCountBadRequest`. When the response is null or its iterator matches, a fresh iterator is drawn. The variable for all of this is `randName`, and the comment above `sourceMessage` says the message changes when `randName` differs from the last one. That misleads, because the value is the request iterator compared against `response.Iterator`.

I rename it to `iterator` in the declaration, the loop condition, the inner check, the reassignment and the concat, and I update the comment to match. It is a purely local rename, so no callers or other files are affected. I leave the loop logic alone. Existing behaviour, meaning the retry count and iterator matching, should stay as it is, and any test only needs to confirm it compiles and behaves the same.